When the pending download is tiny (under 8 KB), TotalDownSize is zero and the loading-screen progress computation divides by zero, so the bar gets NaN instead of a number. A download that small should show the bar at its starting value of 0.1.

Each progress update in FileDownloadState writes the speed and size tip, then calls UILoadPanel.Instance.SetProcess with ShowDownSize / TotalDownSize * 0.9f + 0.1f. That maps download progress onto the 0.1 to 1.0 range: 30 of 60 M done gives 0.55. The existing comment already warns that a zero TotalDownSize divides by zero. Because the sizes are counted in whole units, a download under 8 KB comes out as zero. The float result is then NaN, and that reaches the bar.

I am adding a guard at the call site. If TotalDownSize is greater than 0, the formula stays as it is. Otherwise the bar is held at 0.1, which is exactly what the formula gives when nothing is downloaded yet, so the bar does not jump. Clamping inside SetProcess would hide the cause from other callers, so I am not doing that.

I am updating the comment to say what now happens in the zero case. The tip text and the dot animation do not change.

A test should drive a small update against the local test server, probably through the new GameStart fixture. It should check that the value passed to the bar is 0.1, not NaN, while TotalDownSize is zero. It should also check that a normal-sized download still fills the bar along 0.1 to 1.0.